Several UI screens use throwaway local names like `temp`, `item1`, `s`, `h` and `m` that say nothing about what the variable holds. That makes the code harder to read and review. We want these locals renamed to descriptive names, such as a message string or an item screen, across the UI code. Behaviour must stay exactly the same.

In UITaskInfoLeftScreen there are two poorly named locals. When the currency check passes, the localized confirmation text from message 70731 is built into `temp` and passed to `UIConfirmMsgBoxScreenParam`. The loop over `m_Ctrl.reuse.subScreenList` casts each entry to `UITaskInfoLeftItemScreen` as `item1` and deselects every one except `leftItemScreen`. I'll rename `temp` to `msg` and `item1` to `itemScreen`. These names match the ones used for the same roles in UIRoleShowBaseScreen, UIStoneTopUpScreen and UIVideoScreen. This is a pure rename and nothing else is touched. In particular, the `as` cast that could yield null stays as it is. Changing it would alter behaviour and is outside this cleanup.

The edge case to watch is name collisions. `msg` must not shadow a field or another local in the enclosing method. `itemScreen` must not clash with the loop variable `item` or with `leftItemScreen`. Both renames are block-local, so a compile is the main check. Every use inside each block has to be updated consistently. There is no new behaviour for a test to pin down. Existing behaviour should stay the same: the confirm box shows the same text, and only the selected left item stays selected.